When a comic panel switches the soundtrack without fading, right after an earlier panel crossfaded the music, the new track and its start time go to the wrong music source. Both tracks end up playing, or the skip lands on the silent one. Cutting back after a crossfade should leave exactly one track audible, playing the new clip from the requested start time.

Right now SwitchSoundtrack looks up the "MUSIC" manager three separate times. When Fade is off it calls PlayClip, and when StartTime > 0 it calls SkipToTime. Both calls act on the manager's ActiveSource. The manager crossfades between two sources, and after FadeToClip the ActiveSource probably is not the source now being heard; CurrentMainSource is. So a hard cut after a crossfade starts the clip on the other source, which leaves two tracks audible, and the skip can move the wrong one.

I'll fetch the manager once into a local. Before PlayClip, and again before SkipToTime, I'll set ActiveSource to CurrentMainSource. I could instead change PlayClip itself inside the manager, but that code is shared with other callers, so I'm keeping the fix in this event. The fade path stays as it is. A test should tap a fading panel, wait, then tap a non-fading panel with a StartTime. It should assert that only explore_theme is playing at nonzero volume, that it is CurrentMainSource, and that its time is at least 2 seconds.